Several core types in the circuit model still carry opaque placeholder names. These include the component list held by FTCircuit, the connector medium enumeration on FTObject, the graphics layer and primitive types with their shape enumeration, the component library and its class descriptor, and the circuit method that returns the designation format. Reading or extending component code means guessing what `_cee_`, `_c297_` or `_c12c_._s23_` stand for. These types need descriptive names, and every use across the component code, connector code, file I/O and parsers has to follow. Behaviour must not change.

This component file refers to several types only through unclear names. The transform helpers `_f2a4c_` and `_f2a40_` take an `FTCircuit._cee_<FTComponent>`, and the group flattener `_f2a9e_` builds and returns one. The medium checks compare each connector's `_f1d51_` against `FTObject._c297_` members such as Pneumatic, Hydraulic, Digital, Grafcet and RotationalLabel. The preview code creates a throw-away `FTCircuit((_c166_)null)` and reads primitives as `ComponentGraphics._c12c_._s23_`, testing `_f27a1_` against `_s23_._f279e_.Rectangle` or `.Arc`. The designation builder calls `src_circ._f2126_(prj)` to get a `DesignationFormat`. The member names show what each type really is: Pneumatic and Hydraulic are media, Rectangle and Arc are shape kinds, and a `_c166_` is the library that the parser falls back to when none is passed.

None of this is a bug. The problem is legibility. Every reader has to work out again that `_c12c_` is a graphics layer and `_s23_` one of its primitives. So I am renaming the declarations: `_cee_` becomes `ComponentList`, `_c297_` becomes `MediumType`, `_c12c_` becomes `GraphicsLayer`, `_s23_` becomes `Primitive` with its nested enum called `ShapeType`, `_c166_` becomes `ComponentLibrary`, `_c167_` becomes `ComponentClass`, and `_f2126_` becomes `GetDesignationFormat`. Each reference then follows the new name. I also considered adding aliases or wrapper types so old and new names could live side by side. That would leave two spellings for the same thing, which is the very confusion I want to remove, so a straight rename is cleaner. Members I cannot yet name with confidence, such as `_c12f_` inside the layer, `_f27a1_`, `_f1d51_` and the `_e1d4_`/`_e1d7_` enum values, keep their current names for now rather than getting guesses.

The rename is not limited to this file. Connector code declares `_f1d51_` with the medium type, keeps a `layer` field of the graphics-layer type, and uses the alignment enums, which I am renaming in the same pass to `HorizontalAlign` and `VerticalAlign`. The foreign-file parser class, which I am calling `ForeignCircuitParser`, allocates primitive arrays and checks parameters against the library class's nested parameter types. The file I/O class, renamed to `FTFileIO`, classifies new components by the shape type of their first primitive. Those files, and any others that mention these names, have to change together or the build breaks. I still need to search the whole project, including any reflection, serialization or string-based lookups. A name used inside persisted data or XML would be a real behavioural risk, unlike a plain compile-time reference.

The edge cases are mostly about keeping things exactly the same. The `(ComponentLibrary)null` cast in the preview must stay, because it picks the same FTCircuit constructor overload. Enum member values must not move, since medium and shape values are probably stored numerically in circuit files. The nested `FTParameterReal`, `FTParameterInt` and `_c19a_` types must stay reachable under the renamed library class, so the parser's `is` checks still match.

A successful build is the main check, since the compiler catches any reference I miss. For tests, I would pin down that loading an existing circuit file gives the same components, the same media on connectors and the same object types as before the rename. A single-circle component should still come out as `_e137_` and a rectangle as `_e135_`. I would also check that the designation built through `GetDesignationFormat` matches earlier output, and that the pneumatic and hydraulic medium predicates give the same answers for a component with mixed connectors.

Comments stay as they are. None of them mention the old type names, so they stay accurate.